When a print on the desk is larger than the area it is placed in, the render of the desk fails with an exception instead of drawing. Oversized prints should still render, pinned to the area's top-left corner, so the page doesn't crash.

Right now the left and top offsets of each print come from Math.Clamp, taking the centre position (print.Cx and print.Cy scaled into area) minus half the sized width or height. The lower bound is area.X or area.Y, and the upper bound is area.Right - width or area.Bottom - height. If SizePrint returns a width wider than the area, or a height taller, that upper bound falls below the lower bound. .NET's Math.Clamp throws an ArgumentException when min is greater than max, so the whole rendering pass dies.

I'll keep the clamp and raise the upper bound with Math.Max against the lower bound. When the print fits, nothing changes. When it doesn't, both bounds match and the print lands at area.X or area.Y, so it overflows to the right or bottom and not off the top-left. That beats shrinking the print, since the sizing logic stays as it is. A test should render a print bigger than the area on each axis and check that nothing throws and the offset equals the area origin.